This chart builder reads fixed mean, fixed sigma and per-stage values through ChartCalculator routines whose names differ from what the other X-bar builders call for the same job. Stage reading in particular is meant to go through one shared ChartCalculator reader for every builder. This builder should use the same consolidated readers so all charts load their settings consistently, with identical results for fixed and staged charts.

In XbarChartBuilder3 the settings are read in one place. First a positive CenterCount is shifted up by one. Then, when _chartParams.StageType is 0, the fixed mean (slots 36–38) and fixed sigma (CenterCount, 40, 41, SecondCount) come from InputMeanItems and InputSigmaItems. Otherwise InputStageItems is called twice, for stage 1 and stage 2, filling UpperSeries/LowerSeries, FirstRank/SecondRank and RulerInfos. The sibling builders now call the stage reader ChartCalculator.ReadStageValues. The Input-prefixed names are probably being retired, so this file has to move too or it will drift from the rest and likely stop building.

I will point the staged branch at ReadStageValues and the fixed branch at ReadFixedMean and ReadFixedSigma. The argument lists and their order stay exactly as they are. I am only renaming the calls, not restructuring them, because the later code depends on the by-reference outputs. FixedMeanInt and CenterCount are captured right after this block and overwritten before the second pass. The +1 shift of CenterCount must still happen before the calls. I still need to confirm that ReadFixedMean and ReadFixedSigma match what the other builders get from GetFixedMean and GetFixedSigma. A test should run both StageType branches and check that RulerInfos, the series arrays, the rank values, FixedMeanInt and SecondCount are unchanged, including when CenterCount starts at 0.